The test classes ReturnTests and LoginStatusRuleTests each carry their own identical copy of the "remembered login" step list: parent1 logs in, creates PIN 1234, confirms it, and taps Got It. If that flow changes, every copy must be edited in step. The remembered-user setup should be defined once and shared by every test that needs it.

Right now ReturnTests and LoginStatusRuleTests each declare a private static readonly string array called RememberedLogin. Both arrays hold the same eight steps: type the username and password, tap Login, enter PIN 1234 twice with Continue after each, then tap Got It. Tests such as ARememberedUserComingBackIsAskedForThePin, TheFingerprintUnlocksWhenTurnedOnInTheMenu, LogoutForgetsTheAccountAndItsPin and ThePinIsAskedOnlyAfter120SecondsAway start by passing that array to session.Run. Because the arrays are duplicated, they can drift apart without anyone noticing.

Every one of these tests already creates a PhoneSession, so I'll move the array there as a public static readonly field. I'll add a short comment saying it logs in parent1 with Remember me on and creates PIN 1234. Each test class then drops its own copy and calls session.Run(PhoneSession.RememberedLogin). A separate shared base class or helper file is the other option, but it adds a new type for one array, and PhoneSession already holds the shared test plumbing. The step strings stay exactly the same, so no test should change behaviour. The check is that both test classes compile and still pass. Other test classes may have their own copies too, and I still need to check for them.